Every game test class carries its own private copy of the same "log in as player1, click the room in the lobby, wait for the game canvas" routine. The copies differ only in the room and canvas names and in the timeout, and some classes also duplicate number-parsing helpers. I want one shared way to enter a game room from a test session. Then a change to the lobby or the login flow is made in one place, not in every test class.

In this test class, the private static Enter logs in with "player1"/"pass1" and asserts that the login succeeds. It then clicks Canvas/Lobby/Panel/Games/TC1 and waits up to 10 seconds for Canvas/Game90, failing with "the game did not open". The JJ, STW, and both AB test classes each have a near-identical copy. One takes a room parameter, and EnterAB1 waits 15 seconds and accepts a user and password. The cause is plain duplication. I am lifting this into TestSession as Enter(room, canvas), with an optional seconds argument that defaults to 10. That matches the common case, and AB can pass 15 to keep its longer wait. A static helper in a shared base class would also work, but every caller already has a TestSession, so a method there reads naturally. The STW and AB classes also get shared Number and HeaderBalance helpers for the same reason.

Here, all three tests call s.Enter("TC1", "Canvas/Game90"), and the local Enter goes away. The login credentials, the click path, the 10-second wait and the failure message should stay the same, so the tests keep their behaviour. EnterAB1's user and password parameters are not used in the call sites I am touching, but I should still check whether anything relies on them. No new test is needed, because the existing game tests exercise the shared method on every run.